When no site tab is selected, the toolbar record commands on this asset view crash with a null reference error. This affects new, save, reload, delete, and the print, preview, PDF, Excel and CSV export actions, for example right after opening the view or after closing all sites. These commands should quietly do nothing when there is no current site, so users don't hit unhandled exceptions from ordinary toolbar clicks.

Each RecordBrowser command here hands off straight to SelectedSite. That covers NewRecord calling ConsumeFiles, ReLoadRecord calling LoadAssets, DeleteRecord calling DeleteRecords, the Print/Preview/PDF/Excel/CSV DataList methods, and the public SaveRecord calling SaveRecords. None of them check whether SelectedSite is null first. The property can probably be null when no site tab is active. In that state any of these toolbar actions throws. The fix is to guard each call so the command is a no-op when there is no site. In SaveRecord the check goes into the existing condition ahead of SaveRecords. That way, with no site, Modified is left untouched and the "Assets were saved successfully." tip is not shown, so we never claim a save that didn't happen.

I could disable the toolbar buttons whenever no site is selected. But that depends on how the host enables commands, and these methods can be reached through the interface from other places, so a check at each entry point is the smaller and more reliable fix. The navigation methods such as FirstRecord, and anything else that reads SelectedSite, still need a look to see whether they can hit the same null. A test should set up the view with no selected site and confirm that each command returns without throwing. It should also confirm that SaveRecord leaves Modified unchanged and shows no tip.